When a UI test fails partway through, the program it started can keep running on its background thread. The next test's Start then launches a second program in the same process. Both share ParamLists and the display, so one failure cascades into unrelated failures. Start should make sure a leftover program is gone before it begins.

Today Ui.Start resets ParamLists (ListFileInfo, listMenuinfo, dicDVDMenuInfo and the rest). It then spins up a fresh STA background thread and returns it. Nothing remembers the earlier thread. If a test asserted and bailed out without closing the program, that thread is still pumping messages and its forms are still open. Resetting the static lists underneath it, then starting another program, makes two programs fight over shared state.

I'll keep the last started thread in a static field. On the next Start, if that thread is still alive, I post Application.ExitThread to each open form whose handle exists. That ends the message loop on the owning thread rather than touching forms cross-thread. Then I join the thread for up to 10 seconds. A form may be torn down between enumeration and posting, so I swallow InvalidOperationException from Post. Forms without a handle are skipped, since posting to them would fail. The join is bounded so a hung program can't stall the suite forever. A test should fail one run deliberately, leave its form open, then confirm the next Start sees only its own forms.